Searching chat conversations breaks when the search phrase contains reserved URL characters such as &, ? or #. The text is put into the query string raw, so the server gets a mangled query. Searches should send exactly what the user typed.

Right now GetConversations builds its URL by interpolating searchPhrase straight into the query string, next to skip and take. A comment above the call even says so: the phrase is not URL encoded, so an & in the user's text cuts the value short and starts a new parameter. A # or + or a space can also be read differently by the server. Skip and take are ints and need no escaping. The phrase is the only part that does.

I'll wrap searchPhrase in WebUtility.UrlEncode, add the using for System.Net, and drop the stale comment. That's better than escaping characters one by one, and it matches how the community search methods are being fixed. One thing to check: WebUtility.UrlEncode turns a null phrase into null, so the result stays an empty value as it is today. Spaces become +, which query-string parsing usually reads back as spaces, but that is worth confirming against the server. A test should pin down that a phrase like "a&b c" comes through as a single searchPhrase value and that skip and take are unchanged.